Two problems show up in the full cleanup scan. When the scan plan runs junk and registry together, the registry phase never actually runs. The junk routine is started a second time instead, so registry fixes are missing from the results. Separately, the winget early-result handler stays subscribed after many scans: after a cancellation, an error, or when the software task is still running once the scan ends. Handlers then pile up and stale scans react to later results. Registry results must be correct in the paired mode, and each scan must leave no handler behind.

Right now, when `ScanPlan.Current ?? ScanPlan.Default` says junk and registry run together, `junkTask` is created as `Task.Run(() => RunJunk())`. Later, at the registry step, `if (junkTask != null) await junkTask;` stands in for the inline `RunCategory("registry", ...)` call. So in paired mode the registry category is never run and its fixes never reach `_fixes`. The junk work is probably done twice, once in parallel and once in its own phase. The comment above it even describes the parallel task as RunJunk, which is how the mistake reads as intended.

The fix for that part is to start the registry category itself in the parallel task. It should use the same `RunCategory("registry", scanCancellationToken, c => { _fixes.AddRange(c.Fixes); return Task.CompletedTask; })` shape as the inline path, so both paths collect fixes the same way. I'd keep the `junkTask` name to avoid touching the await site, and only correct the comments so they say it's the registry task. One thing still needs a look: `_fixes.AddRange` now runs on a pool thread while junk runs inline. If the junk phase also writes to `_fixes`, the list needs to tolerate concurrent adds. Probably only registry adds here, but I should check.

The second issue is `onWinget`. It's a local declared inside the try and subscribed to `SoftwareUpdaterService.WingetResultReady` before the software task starts. Per its comment, it's removed only in the branch where the software task has already finished. Every other exit leaves it attached: cancellation, an exception, a skipped path, or the late path that applies a provisional result and then `Forget`s a `ContinueWith`. Since the handler captures this scan's state and calls `RunOnUi`, the handlers accumulate across scans.

I'll move the `onWinget` declaration above the try so the finally block can see it. I'll also add a `wingetLate` flag, set only where the late continuation is scheduled. In that continuation, the first thing it does is unsubscribe, before `t.Result` is read, so a faulted software task still detaches. In the finally, I unsubscribe when `onWinget` is non-null and `wingetLate` is false. In the branch that already removes it, this second removal is a harmless no-op on an event. I don't unsubscribe unconditionally in finally, because while the software task is still running the handler must keep receiving the real winget result. Dropping it at scan end would lose that update. The null check covers the spyware-only context-menu scan, where the handler is never created.

Edge cases to watch: cancellation after the continuation is scheduled still unsubscribes inside the continuation. An exception thrown before subscription leaves `onWinget` null. An exception thrown after `wingetLate` is set leaves removal to the continuation, which runs whenever `softwareTask` completes.

Tests should pin down several things. With a plan pairing junk and registry, the registry category runs exactly once, its fixes land in `_fixes`, and junk isn't run twice. After a completed, a cancelled, and a failing scan, `WingetResultReady` has no subscriber left from that scan. In the late path, the handler stays attached until the software task finishes, including when it faults, and is gone afterwards. Running several scans back to back shouldn't multiply handler invocations.